Three things misbehave in the retailer service. A "show" request sent to the print listener closes the connection but never opens the settings window. Scans the shopper dismisses are not counted, so auto-mute can't tell when to hold back new receipts, and an accepted scan doesn't reset that count. When a token refresh fails and the user signs in again, the new token is lost. Each should work as the user expects.

Today the show request is caught, `ClientSocket` is closed and nulled, and the handler returns. Nothing asks for the settings window, so I'll call `Settings_Click(null, null)` on a separate task. That keeps the listener from waiting on UI work. The connected balloon path has a similar problem: `ListenerStatusMsg` is shown with a bare `Show()` from whatever thread is connecting, which probably has no message loop. I'll give it its own `Application.Run` on a task instead.

For auto-mute, the scan loop simply breaks when the dialog yields nothing, and `noActionTime` is never changed here. I'll increment it on that break and reset it to zero when `IsShopperIdValid` accepts a scan. Both the field and `Settings.CurrentSettings.NoActionTime` get written and `SaveSettings()` is called each time, so the count survives a restart. The settings form's login path also needs to zero the count. A test should dismiss a scan starting from 3 and see 4 persisted. It should also check that plain new receipts are then filtered while a "REPRINT" receipt still passes.

In `refreshIdToken`, the token is assigned and saved after the try/catch, whatever happened. When the refresh throws, the catch shows the expired dialog, and the user signs in and saves a fresh token. The trailing assignment then overwrites it with `newToken`, which is presumably null. Moving the assignment and save inside the try means only a successful refresh writes the token. A test should fail the refresh, sign in from the dialog, and assert that the saved `idToken` is the one from signing in.